Several methods in the documents-list form use short or misleading local variable names, which makes the code harder to read and review. The debug-view form is held in `fdbg`, the deletion-report form in `fp`, and the next document to copy to drafts in `document1`. The lookup result in the primary-document display is called `editedRow` even though it holds an array of rows found by link, and the encoded file content is called `array`. I want these locals renamed to say what they hold, with behaviour left exactly as it is now.

Each of these methods works correctly today, but the local names hide what the code is doing. In the debug handler, `fdbg` is a `FormDebug` built from a `DataSet` that copies `m_documentList.ServerDocList`, and it is shown modelessly. In the deletion-report path, `fp` is a `FormPrint` that gets the title "Отчет" and is shown modally when `executeReport` is not empty. In the copy-to-draft chain, `document1` suggests one item of a fixed pair. It is really the document for the link at the head of `m_linksToCopy`, which is dequeued before `CopyToDraftAsync` starts.

The most misleading name is in the primary-document method. `GridUtilities.GetRowsByLinks` returns a collection, and the code checks it for null or zero length and then indexes `[0]` to read the "filename" and "path" cells. Yet the variable is `editedRow`, which sounds like a single row that someone edited. In the file-writing helper, `array` says nothing about the fact that it holds the bytes produced by `Encoding.Default.GetBytes(content)`.

I limit this to renaming locals, using `debugForm`, `reportForm`, `nextDocument`, `rows` and `bytes`. I could also restructure these methods, for example by wrapping the `FileStream` in a using block or pulling the cell lookups into a helper, but that would mix behavioural risk into a purely cosmetic change. Those ideas can be handled separately.

All of these are method-local, so nothing outside the file can depend on them. I still need to check that none of the new names collides with another local, a parameter or a field in the same method. `rows` and `bytes` in particular are common words. The `nextDocument.Copied += CopyToDraftCompleted` subscription has to move over to the new name together with the `CopyToDraftAsync(m_linkPrevDocumentCopy)` call. The existing comments about removing the link before the async copy, and about only the first document carrying the previous-document link, must stay next to the code they describe. Every use of `editedRow` needs replacing in one pass, including all four `[0].Cells` lookups and the null-or-empty guard, so no stale reference remains.

Because behaviour does not change, no new test logic is needed. A build confirms that every reference was renamed. Existing coverage, or a quick manual run, should confirm the paths that matter. The copy-to-draft chain should still walk `m_linksToCopy` in order without repeating a link. The primary-document display should still log an error and return when no rows match, and fill both path parts when the columns exist. The file writer should still produce the same bytes.